The FileManagerStatus enum carries a second layer of alias names: Loaded, Ok, Success, Saving, LoadFailure, DFANotFound, FILE_OPEN_FAILED, USB3_IN_USB2 and more. Each maps onto a canonical value. Because several names share one value, code that compares or switches on status is hard to read, and it is easy to think two states differ when they do not. Setup, data manager, data source and UI code should all use only the canonical names, so the aliases can go and each status has one name.

In the setup manager, the status is set to Loaded before the recent-setup list is read, because InsertFile only adds entries while the status is Loaded or SaveError. When a data source change fails, the status starts as LoadFailure and is replaced by the sender's ReasonForFailure if the sender implements ISourceSelectConnectFailed. Callbacks hear of the load error only when the status is not Loaded. Save resets the status to Loaded and then sets Saving before telling callbacks the manager is working. Every one of these names is only an alias in the enum: Loaded is SUCCESS, LoadFailure is DS_ERROR, Saving is SAVING. I could leave the aliases in place, but then the duplication stays and new code keeps mixing the two sets of names. Dropping them means every user of an alias has to move in the same change. That covers this file, the data manager, the status bar switch, the data source connect path (FILE_OPEN_FAILED becomes DS_ERROR, USB3_IN_USB2 becomes USB_SPEED) and the BG setup reader. Any other user probably fails to compile until it is fixed too.

Behaviour should not change, because each swap keeps the same numeric value. The comparison that gates SetupManagerLoadError still fires unless the final status is SUCCESS. The comments that still say Loaded or LoadFailure can stay as they are. A test should check that a failed source change without a reason reports DS_ERROR and raises the callback, and that a successful load populates the recent list.